The day-of-week classes, the day-of-week look classes and several related schedule classes each declare a private constant for the "Tag" serialization key. That constant's name probably clashes with an inherited member that differs only in letter case. VB treats such names as the same, so the declaration and the Case branches that use it are ambiguous or shadow the inherited member. These classes should build cleanly. Saved data must still load exactly as before, so the "Tag" key text stored in existing streams cannot change.

In both the day-of-the-week class and DayOfWeekLook, the deserialization constructor loops over the SerializationInfo entries and compares each entry.Name against private string constants. The Tag branch compares against a constant named serializeTag and then calls DeserializeTag(entry). VB ignores case in identifiers. A private field called serializeTag in a class that derives from a base with a tag-serialization member, probably a SerializeTag sitting beside DeserializeTag, either collides with that member or shadows it. I still need to confirm exactly which base member it hits.

The fix that leaves persisted data alone is to rename the identifier and keep the value "Tag". I am giving the constant a leading-underscore name and updating each Case that qualifies it through the class name, DayOfWeek and DayOfWeekLook. Changing the string itself is ruled out. The summary comment already warns that entries saved under an old key fall into Case Else and revert to their defaults, and that the distinct "DayOfTheWeek" and "DayOfWeek" keys must stay as they are. The same warning applies to "Tag". Adding Shadows would only hide the conflict and keep the confusing name.

The same constant appears in the day-of-year class, the day collection base, DateButton and MonthLook, so I am renaming it in each of those classes and fixing their Case branches too. A test should serialize a DayOfWeek and a DayOfWeekLook with a Tag set, deserialize both, and check that the Tag comes back. A second test should read a stream keyed "Tag" and confirm it is not routed to Case Else.